Range reports pass their from and to dates to the stored procedure with minute precision only, so a range ending at 23:59 leaves out records in the last minute of the day. The report boundaries should carry seconds, so that ranges are exact and nothing near the edges is lost.

RangeReportBase formats both ends of the range with ReportDateFormat, which is currently "MM/dd/yyyy HH:mm". RangeDate then quotes the two values and appends them to a procedure name as its arguments. Because seconds are dropped, an end date such as 23:59 probably reaches the database as 23:59:00. Any row stamped between 23:59:01 and 23:59:59 then falls outside the range. The cleanest fix is to widen the one shared format constant to "MM/dd/yyyy HH:mm:ss". I prefer that to patching individual callers, and I update the RangeDate doc comment example to match.

Other code that builds the end-of-day time probably needs checking, since setting the to-date to 23:59 without seconds would still leave the gap. The stored procedures also need to accept seconds in their date parameters, which still needs confirming. A test should check that RangeDate yields values like '01/31/2024 00:00:00' and '02/29/2024 23:59:59', and that a record at 23:59:30 is included in the range.